The overloaded gf_SaveRecord functions in clsTrxAdvIntercoStockImportBatch, and similar overload sets in other transaction classes, are declared inconsistently. The compiler may complain or may treat them as hiding base members. They should be declared consistently so the build is clean and behaviour stays the same.

clsTrxAdvIntercoStockImportBatch has two gf_SaveRecord functions with different signatures. One is a Public function taking the import DataTables. The other is a Private function taking sFinCode, sEntityCode, sEntity, sIsReference and more, which inserts when sFinCode is empty and updates otherwise. Neither carries Overloads. The class is Partial, so another part, or a base class, probably declares a gf_SaveRecord too. VB requires Overloads on every member of a set once any of them uses it. Without it, a same-named member can shadow the base member and raise a warning. I still need to check which of these applies here.

I will mark both declarations Overloads rather than rename one or use Shadows. Renaming would break callers. Shadows would hide the base members, which is the opposite of what an overload set needs. The same fix goes into the cash-flow forex, TELNODOR setup, journal import and SOCIE classes. Access levels and signatures stay as they are. The test is that the project compiles without the overload and shadowing diagnostics, and that existing save calls still resolve to the same overload.